The long single-player match tests (human race, fast game pace, about 40 turns) cover auto-exploring scouts, a race ship, a ship pack, hired and posted leaders, and a random event. Nothing checks that the galactic news really airs its ranking of the empires on the scheduled turn. A broken news screen, for example one where the ranking never appears, the wrong title shows, or escape leaves the player stuck, would go unnoticed. I want the match to play on to the first turn the news ranks the empires. On that turn the ranking should appear with the right title and name the live empires, up to three of them. The player should be able to dismiss the news with escape and land back in the game, and no news-related errors should be logged.

Today the fixture's tests run in order and stop after the random event test, which checks that the turn has reached the events' first turn and that a fired event matches the server's copy. The news broadcasts are never exercised. The schedule of ranking types per turn lives in the "gnn_rankings" data, read through GetRankingTypeByTurn. Some entries are not an empire ranking I can wait for: GNN_INTRO is an intro, and DIPLOMATIC_AFFINITY depends on a council vote having taken place. I filter both out and search forward from the turn after the current one, up to 500 turns, for the first turn with a real ranking. Then I end turns until the one before it.

Ending the turn that airs is not a simple call. The news screen may have been built before, and its movie serves one show after another, so the SetRankingData calls recorded on an existing SWFGNN include rankings it already showed. I note how many calls the screen has before the turn. While answering, I count only new calls when it is the same instance, and all calls when it is a fresh one. If the top state is not a UIStateGNN, I fall back to the usual Answer so other popups don't block the turn. Once a ranking arrives, I take the last call's first argument as the text on screen and press escape through OnEscape. RunUntil, with a limit of 60, waits until I have a ranking and am back in game. The failure message names the top state so a stuck screen is diagnosable.

For the checks, I compare the title against the localized "GNN_RANKINGS_<type>_TITLE" text of the first filtered type for that turn, rather than hard-coding a string. The news lists at most three empires, so the number of live major civs whose race name appears in the text must equal min(3, live count). That works whether some empires have died by then or not. Finally, with the Errors list locked, no logged error may mention GNN.

I also add "the news ranking the empires" to the class comment on LongMatch, since that comment lists what the match covers. No production code changes. Edge cases are a null schedule entry, which I guard with an empty array, and a news screen whose root is not yet loaded, where I wait instead of reading calls.